Several test classes each reach into clsXML's private settings dictionary through their own copy of the same reflection code, and their helpers differ slightly. If the settings store changes, every copy breaks. Tests should get at and change in-memory settings in one shared, consistent way.

In ReportCsvTests, both Cfg and RestoreCfg look up the static field _dcConfigXML on clsXML with NonPublic and Static binding flags, then CType the result to Dictionary(Of String, String). OrderEntryTests.WithConfig does the same. OutputPrintTests has lf_Config, MaintenanceTests has SetConfig, and OrderListTests has its own SetConfig. These are near-identical helpers, and some return the old value while others don't. I'm putting one accessor that returns the dictionary, plus a set-and-return-old helper, into the TestEnv module next to its other reflection helpers. Then each class calls those.

ReportCsvTests records whether a key was missing, storing Nothing, and removes that key on restore. The shared set helper reads through gf_Config_Get and can't express "absent", so this class should take the raw dictionary instead. Its save/restore logic then stays exactly as it is. Once the local copies are gone, MaintenanceTests no longer needs Imports System.Reflection. ReportCsvTests probably doesn't either, but I'll check its other uses before dropping it. The existing tests passing unchanged is what this should pin down.